On Mono, cancelling the new-input row in the parts grid fires the row-deleted handler, and the renumbering loop also gives the input row a number. Because of that, a blank row gets registered as a part. Renumbering should keep existing parts numbered consecutively from 1 and leave the input row blank, and a cancelled input row should change nothing.

Right now dgvPartsInfo_UserDeletedRow walks every row up to RowCount and writes i + 1 into column 1. That includes the trailing new-input row. Mono raises UserDeletedRow even when the user only cancels that input row, so the handler runs although no real part was deleted. Once the input row holds a number, it no longer looks blank, and registration probably treats it as a part. A second event handler for this is not needed. I'll guard inside the handler: do nothing when e.Row.IsNewRow, and skip any row whose IsNewRow is set while numbering.

The existing rows keep their 1-based consecutive numbering after a genuine delete. The other grid and combo-cell changes that let users type or pick values in new rows make this input row reachable more often. A test should type two new part rows, register, and assert the part count is 3, with no extra empty row saved. It should also check that deleting a real part still renumbers the rest from 1.